When an application user mapping is saved, the user's existing application link and role rows for that application are deleted before the new records are written. If writing a record fails, for example because a role start date is not in dd/MM/yyyy, the old rows are already gone. The user then ends up with no mapping for that application. A save that fails should leave the previously saved mapping exactly as it was. Only a save that succeeds should replace it.

Today Save runs two separate DB.ExecuteDML calls. The first deletes from SM_APPLICATION_USER_MAPPING_T for the APPLICATION_ID and USERID of records[0]. The second deletes from SM_USER_ROLE_MAPPING_T for the same pair. Then it calls SaveMapping(records, false), which writes the application link and the role rows. Each statement commits independently. An exception inside SaveMapping, such as a bad date in ROLE_START_DATE, therefore comes after both deletes have already taken effect, and the user's mapping is lost.

The fix is to put the deletes and the inserts in one unit of work. I'll use the existing TransactionHandler and its TransactionBody delegate, which hands an OracleCommand to the body. Both deletes go through the DB.ExecuteDML overload that takes a command, and SaveMapping gets called with that command as well. That only works if SaveMapping has an overload taking a command and passes it to every insert it makes, which needs a look and probably a new parameter threaded through. The two-argument SaveMapping should keep working for its other caller, the FromUser path. Reordering so the inserts run before the deletes is not an option, because the deletes would then wipe out the freshly inserted rows. I'm also assuming ExecuteTransaction rolls back and rethrows on failure, so the caller still sees the error.

The test saves a valid mapping first. It then sends a save whose start date is "2026-02-01", expects InternalServerError, and checks that GetData still returns the original ROLE_START_DATE "01/01/2026" and that GetDataForAppCombo still lists the link.